The obstacle-spawning method in the Obstacles script has a misspelled name, "MoveObstaticle", and the name is also used as a string to schedule it repeatedly. Please correct the spelling so the code reads cleanly, while obstacles keep spawning on the same schedule.

In Start, Obstacles finds the "Player" object, grabs its PlayerMovements component, and calls InvokeRepeating with the string "MoveObstaticle", startDelay and repeatRate. The method of that name checks playermovementsscript.GameOver before acting. The only problem is the typo, but because InvokeRepeating finds the method by its string name, renaming only the method leaves the string pointing at nothing. Spawning would then silently stop, since Unity only logs a warning when the name is missing. So the method name, the InvokeRepeating string and the nearby comment that mentions the name all have to change together.

I could switch to a nameof-based call so the compiler keeps the two in sync. That would go beyond a spelling fix, so I keep the string-based call and fix the spelling in the string and the warning comment. Other scripts or animation events that might call the old name by string still need a look. A check should confirm that obstacles still appear after startDelay and stop once GameOver is true.